The minimum monthly flow code in the results screen is hard to follow and partly misleading. The main list of monthly minimum flows is named as if it were a throwaway, the index of the peak month has a meaningless name, the conversion tables are called "days per month" though they hold seconds, and the total-to-rate helper names its input as a rate when it is a volume. One annual total series is also built and never used. I want this code to be clear, with names that say what the values are, and with the unused work gone. Results, charts and stored values must not change.

Right now the routine gets the twelve monthly minimum flows from `MinMonthlyFlowNoFFI` and puts them in a list called `dummy`. That list is not throwaway. It sets `FFIFloodExtra` against its maximum. It is converted in place between rate and total when `Project.UnitsTot` and `Project.ReportFlowAsTotal` disagree. It fills and refreshes `_minMonthlyFlowResult` month by month, is stored in `Project.MinMonthlyFlow`, and is passed to `UpdateMinFlowChartYAxis`. Further down, the position of its maximum is kept in `index2`, which decides the one slot in `_minMonthlyFlowFFI` that gets `FFIFloodExtra` while every other slot gets zero.

None of this is a logic fault. It is a naming problem that makes the code easy to misread. `dummy` hides the most important value in the method. `index2` only makes sense next to the `index` variables in the two conversion branches, and those mean "1-based month of the max" while `index2` is 0-based. In both `ConvertMonthlyRatetoTot` and `ConvertMonthlyTottoRate`, the list `DaysPerMonth` holds values like 2.6784E6 and 2.592E6, which are seconds in 31- and 30-day months. Anyone who trusts the name would think the unit factor is wrong. `ConvertMonthlyTottoRate` also calls its argument `Flowm3s` even though it divides a volume by seconds to get a rate.

So I will rename `dummy` to `minMonthlyFlow` everywhere in the method, `index2` to `maxIndex`, and the tables to `SecondsPerMonth`. The parameter of the total-to-rate helper becomes `Flowm3`, matching what it takes. I am keeping the existing structure on purpose. I could fold the two conversion helpers into one shared table, or build the twelve `KeyValuePair` entries in a loop. Either change would widen the edit and make it harder to check that the output is the same. Pure renames keep the review easy.

In the minimum volume calculation, `locTSAnnTot` is declared and filled with `locTSmin.ConvertMonthlyAvgToTot()`, exactly what `locTSannuall` already gets on the line before. Nothing reads it afterwards, so I will drop both the declaration and the assignment. The one thing to confirm first is that `ConvertMonthlyAvgToTot` returns a new series and does not change `locTSmin` or any shared state. If it mutated its source, calling it twice could matter. I will check that method before removing the call.

For edge cases, behaviour must stay the same. That covers the 4-digit rounding of the chart values, and the choice of the first month when several months share the maximum, since `IndexOf` still picks the first match. It also covers the 1-based month passed to the converters and the 0-based slot used for `_minMonthlyFlowFFI`. Everything stays inside this file, and these are locals and private parameters, so no callers elsewhere need to change. I will still search the file for any leftover `dummy` or `index2` so nothing fails to compile.

A test should pin the twelve values in `_minMonthlyFlowResult` and `Project.MinMonthlyFlow` for a fixed reference series, in each of the three unit cases: no conversion, rate to total, and total to rate. It should also check that `_minMonthlyFlowFFI` is zero everywhere except the peak month, which holds `FFIFloodExtra`. Finally, it should cover the two conversion helpers for February and for a 30-day month, so the seconds tables stay correct, along with the minimum volume outputs before and after the unused series is removed.